GetColorFromName in the Visual Basic show-color provider can misbehave when several callers hit it at once before the named-color lookup is built. One caller may see a partially filled table and miss a color, or hit a concurrent-modification error. Every lookup should see either no table or a complete one.

Today GetColorFromName checks whether _NamedColors is null and, if so, assigns a new empty Dictionary to the field straight away. Only then does it fill the dictionary from GetNamedColors. Any other thread that reaches the method during that loop sees a non-null field and calls TryGetValue on a dictionary that is still being written. That can return null for a valid color name, and it races reads against writes on a Dictionary. The provider is probably invoked from more than one thread during visualization, but that still needs a look.

My fix builds the table into a local variable, fills it completely, and only then publishes it to _NamedColors. The lookup itself uses the local, so the method never reads a half-built table. I'm choosing this over a lock because a duplicate build is harmless: two threads may each construct the table, and whichever assigns last wins with identical contents. This keeps the fast path free of locking. The indexer still overwrites duplicate names rather than throwing, and an unknown name still returns null. A test should call GetColorFromName concurrently from a cold start and assert that every known name resolves.